The map toggle handler keeps its two filter buttons in locals named `listbtn` and `ramp`. Those names don't match what the buttons do: one is the lifts toggle and the other the mobility toggle. Readers have to work out which toggle drives which icon types. The locals should be renamed to match the buttons' roles, with no change to behaviour or analytics.

In the handler, the code takes `actionButtons[0]` and `actionButtons[1]` into locals called `listbtn` and `ramp`. It compares `sender` against them to pick which analytics event goes to `EasyTracker`. It then sets map icon visibility per type. Stairs follow the first button. Lifts and ramps follow either button. Travelators follow only the second. The comment above those calls already talks about a "lifts toggle" and a "mobility toggle", but the variable names say "list" and "ramp". The name `ramp` is especially misleading next to the "ramp" icon type string, because ramps are actually shown by either toggle. That mismatch is the whole problem.

I'll rename the locals to `liftsButton` and `mobilityButton` to line up with the comment. Every use gets the same substitution, so the sender comparisons, event arguments and visibility expressions keep exactly the same logic. I'm not replacing the index lookups with named fields, because that would mean touching how `actionButtons` is built, which goes beyond this rename. These are method locals, so nothing outside the handler depends on them. A quick test, or a manual check, should confirm that tapping each button still sends the same event and that the stair, lift, ramp and travelator visibility combinations are unchanged.